The generated EBX classes, such as TriggeredInfo, HangTimeIndicatorWidgetData, DefendingTrainerFrame and CommonWidgetData, refer to their metadata attributes with a `global::` prefix. That prefix only works if the attribute types sit in the global namespace, so these classes break, or could bind to the wrong type, when the attributes are declared elsewhere. The attributes should be resolved through normal name lookup in each file. Every attribute argument must keep its current value: type codes, offsets, sizes, GUIDs, hashes and field indices. The serializer depends on both the offset order and the separate FieldIndex order.

Right now every metadata attribute on TriggeredInfo is written with `global::`: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The `global::` alias makes the compiler look only in the global namespace. If those attribute types live inside a namespace, which is probably the case or about to be, these references will not resolve, even with a using directive or the enclosing `Sdk.Ebx` namespace in scope. The same pattern appears in HangTimeIndicatorWidgetData, DefendingTrainerFrame and CommonWidgetData. CommonWidgetData also uses TypeInfoGuidAttribute and explicit ushort/byte casts on its arguments.

I will drop the prefix and use the plain attribute names. One option is to swap `global::` for a fully qualified namespace path. That would just hard-code a different location in dozens of generated files. Simple names let each file's using directives and enclosing namespace choose, which is how the rest of the code base would normally refer to these types. I will leave the property and field types such as `global::Sdk.Ebx.HalfType` and `global::Sdk.Ebx.ARWidgetType` alone. Those spell out a real namespace path and are unambiguous as written, so changing them would only add noise.

The main risk is ambiguity. GuidAttribute shares its simple name with the framework attribute in System.Runtime.InteropServices. If any of these files imports that namespace, the bare name will either fail with an ambiguity error or bind to the wrong attribute, and the EBX GUIDs would silently disappear from reflection. HashAttribute is a generic enough name to check for the same problem. I still need to look at the using directives at the top of each file, and at where the attribute types are actually declared, to confirm they resolve to the intended types.

Nothing else in these classes should move. The doc comments make clear that declaration order follows offsets (0 through 20 for TriggeredInfo) while FieldIndex gives a different order: minute, seconds, half, type, subtype, side. The serializer depends on both orders, so I will not touch any argument, cast or property order. The change has to be applied consistently across every generated EBX class that uses the prefixed form, including the further files beyond the four named here. Otherwise some would still need the types in the global namespace while others would not.

A useful test reads TriggeredInfo's attributes back through reflection and asserts the same values as before. The class meta should be 16418, 4, 24, "TormetroIndicatorSystemShared", along with its GUID and hash. TeamSide, ARSubType, HalfType, GameMinute, GameSeconds and ARType should keep field indices 5, 4, 2, 0, 1, 3 at offsets 0, 4, 8, 12, 16, 20. A similar check on CommonWidgetData's TypeInfoGuidAttribute, and on DefendingTrainerFrame's bool fields at offsets 24 and 25, would catch any attribute that resolved to the wrong type.